Every launcher setting read from config names its section with the hard-coded string "SimsMedievalLauncher", and that string is repeated across several files. These include the uploaded and installed-worlds folders, converted media folders, help pages, and exchange service settings. Renaming the section, or reusing this code for another product's launcher, means hunting down every copy. I want one place to decide the config group name, with every lookup following it.

In this file, three lookups pass the literal "SimsMedievalLauncher" to Config.GetEntry. The UploadedFolder property uses it when it first combines ExportsFolder with the kUploadedFolderEntry value, then caches the result in mUploadedFolder. The installed-worlds path method and GetSavedGamesPath both use it with kInstalledWorldsSubDirKey. The same literal also appears in the media folder setup, the help page lookup, and the exchange manager's Init. There it feeds AcceptAllCerts, WebServiceTimeout, the server URLs and the CodeVersion entry. Nothing ties these copies together, so a typo in any one of them quietly falls back to its default value.

I'll point every call at Constants.kGroupName and set it to the current section name. The files then agree through the compiler instead of by convention. Behaviour has to stay identical. The entry keys and defaults stay as they are, and the mUploadedFolder cache is left alone. I'm not merging the two identical world-path methods here, because that is a separate cleanup. The help-page comment still names "SimsMedievalLauncher" literally and will probably need rewording. I should also search the project for any other remaining copies of the literal. A test should load a config that has known values in this section and check that the folders, timeout and URLs resolve exactly as they did before.